When an equipment order is saved, the cleanup of linked details and of removed details goes wrong. Linked cleanup deletes orders using a detail's ID, so the wrong order (or none) is removed. Removed details delete a whole order by that ID when only that detail line should be marked deleted. Orders and their lines must stay consistent.

Both cleanup loops fetch an EquipmentOrderDetail by ID and then ignore it, passing the detail ID i straight to EquipmentOrderEntity.DeleteOrderByOrderID. That method takes an order ID, so in the linkedToBeDeleted loop I need the loaded detail's EquipmentOrderID, which is what the lookup was probably meant for. In the detailsToBeDeleted loop, deleting an order at all is wrong. The user removed one line, not an order, so I mark that detail's IsDeleted flag and persist it through this class's Save. I prefer that soft delete over a hard delete because the flag exists on the entity and it keeps the row.

I should check that GetEquipmentOrderDetailByID can't return null for these IDs. Otherwise the new property access throws where the old call did not. I also need to confirm that Save on an existing detail updates it rather than inserting a copy. A test should pin three things: removing a linked detail deletes its parent order and no unrelated order whose ID happens to equal the detail ID; removing a plain detail leaves its order intact and sets IsDeleted on that detail only; and no other detail in the order is touched.